The network password on the automatic settings page does not agree with the rest of the product. When a job's login dialog stores a network password, the page does not show it correctly. When the page saves a password, the Windows service cannot decrypt it for its network jobs. The page should show the password the dialog stored, and save it in a form the service reads back as the same text. Otherwise network jobs fail to log in.

The settings page has an encrypt routine and a decrypt routine. Each one builds its TripleDES key from a fixed passphrase string. With useHasing set, the passphrase goes through MD5 first; without it, its UTF-8 bytes are used directly. Both use ECB mode and PKCS7 padding. Both routines pass the same literal, so the page can read back what it writes. The trouble is that this literal is probably not the one used by the login dialog's helper, AutomaticSecurityHelper, or by the service's FdmAutomaticSecurity. Text made by one side then decrypts to garbage, or throws, on the other side. I still need to check the exact literal those classes use.

The fix is to make the page use the same passphrase as the helper and the service, in both the hashed and the unhashed branches of both routines. The mode, padding and MD5 step stay as they are, so every side derives the same key. I am not building a shared key source here. The narrow goal is to bring this page into line with its peers. Any password that was saved through the page with the old passphrase will stop decrypting. That may need a re-entry.

The test should store a value produced by AutomaticSecurityHelper.Encrypt and check that the page shows it as plain text. It should then run OnOK and OnDialogClosed and check that FdmAutomaticSecurity.DecryptText returns the original text.